The finisher-buff change check treats a buff as changed whenever its FX ID differs from the receiver's. The received FX ID is normally 0 after clearing, so any buff with running FX is always flagged as changed. This causes needless updates. Only real gameplay differences should count.

The check compares the receiver against the buff field by field and returns true at the first mismatch. It looks at the finisher timer, the use number, the FX ID, and the projectile attack IDs. The comment already admits the problem with the FX ID. The receiver's value is normally 0 after clearing, so a buff whose FX is running always reads as changed, even when nothing that matters is different. I drop the FX ID comparison entirely. Trying to special-case 0 would still misfire, because the FX ID is runtime state, not part of the buff's definition.

The timer, use number and projectile comparisons stay the same. The one edge case is a buff that differs only in FX ID: it now counts as unchanged. If someone relies on an FX change alone to trigger a refresh, that still needs a look. A test should check that a cleared receiver with FX ID 0 matches an otherwise identical buff whose FX ID is nonzero, and that a difference in the timer still returns true.